The covariance and correlation functions, both the Id-window version and the time-window version, return NULL whenever the X or Y column is not already a float column. Integer, bigint or decimal data, which is common in the tables these functions read, therefore produces no result at all, and nothing tells the caller why. They should return a real numeric result for any numeric column type. The means must also be computed without integer truncation, so that results agree with what the same data would give in a float column.

Each function runs three queries. The first gets avg of varNameX over the window, the second gets avg of varNameY, and the third selects the raw X and Y pairs to accumulate the covariance. The window is either Id-N through Id, inclusive, on IdFieldName, or the literal time bounds built from theTime1 and theTime2 on TimeFieldName. The values are read back through the reader, and any exception inside the block goes to the catch, which returns SqlDouble.Null. The comment there states the consequence: a NULL aggregate or a non-float column both end up as NULL.

The cause is the typing of the result set. GetDouble does not convert, so it only succeeds when the server sends a float. avg over an int column comes back as int, and over a decimal column as decimal, so the very first read throws. The pair query has the same problem, because it returns the columns in their native types. Casting only the averages would still leave the per-row reads failing, which probably also go through GetDouble.

One option is to leave the SQL alone and convert on the client, reading with GetValue and Convert.ToDouble. I don't want that here. avg over an integer column is computed in integer arithmetic and is already truncated when it reaches the reader, so converting afterwards would give a wrong mean rather than NULL, which is worse. Casting each column to float inside the aggregate, as avg(cast(x as float)), makes the server average in floating point. Casting in the pair select gives every row as a float too. The reading code can then stay exactly as it is. This is the same approach I'm taking for the sum, max, min and avg helpers and the related correlation code in other files, so the whole set behaves consistently.

As for edge cases, an empty window still yields a NULL aggregate, and that still throws in GetDouble and returns NULL. That is the one case the catch comment should still describe, so I'll trim the "non-float column" part from it. NULL values inside the window are ignored by avg as before. In the pair loop, a NULL in a cast column is still NULL, so its behaviour is unchanged. Decimal values with many digits lose a little precision when cast to float, which is acceptable for a statistic. A character column holding non-numeric text now fails on the server during the cast instead of in GetDouble, and still ends as NULL through the catch. The column names are still concatenated as given here, while the other file wraps them in QuoteIdentifier; I'll leave that alone in this change.

Everything else stays as it is: the window bounds, the literal time formatting with three-digit milliseconds, and the catch itself. In the other files I'm also updating the comments that explained the NULL-on-integer behaviour, because that explanation will no longer be true.

Tests should cover an int column whose window mean is not a whole number, and check that both functions return the same value as they do for an identical float copy of the data. A decimal and a bigint column should give non-NULL results. A float column should give exactly the same result as before. An empty Id or time window should still give NULL. Both the Id-based and time-based entry points need covering, since each builds its three queries separately.